When a unit is walking toward a target and that target disappears mid-walk (it dies, is destroyed, or is removed), the follow task throws a null reference error. It should instead stop quietly once the target no longer exists, so units and the task system keep running.

This task walks a unit toward a moving `target`. It yields a walk sub-task, and `onWalkBlock` runs on every block step. Both places dereference `target.position` without checking it. In `onWalkBlock`, the first check compares `position.world` with `target.position` to decide whether to repath by returning true. After `yield return taskWalk`, the success check calls `Coordinate.FromWorld(target.position)`. If the target goes away while the walk is running, either spot throws.

After the walk I'll `yield break` when `target` is null, so the task ends without setting `completedSuccessfully`. That seems right: nobody reached a target that is gone. In `onWalkBlock` I'll treat a null target the same as "target moved" and return true, which probably makes the walk re-plan or stop instead of reading a missing position. Since this is Unity, `== null` should also catch destroyed objects. A test should remove the target during the walk and check that nothing throws and the task doesn't report success.